The minimum-stock form tests build their SQL by pasting values into the command text, unlike the rest of the suite, which is moving to parameterised test queries. They also keep their own copy of the helper that answers a modal window, which other form tests need too. Worse, the print test only checks that the preview form opens, that a print global holds "02" and that some page is produced. It would still pass if the report printed the wrong cost centre or no articles. The test should check what the printed report actually says.

At present every database touch in these tests splices literals into the SQL: the constructor deletes rows for cost centre '02', `Stored` reads one column for centre '02' and article '2001', the duplicate test counts rows for '02', and the sync test overwrites `roba` and `prodajna` with 'Staro' and 9. The values are fixed, so nothing breaks today. But the neighbouring voucher tests are switching to `db.Exec` and `db.Scalar` with `@p0`, `@p1`… placeholders and trailing arguments, and this file should follow the same pattern. I'll pass "02", "2001", "Staro" and 9 as arguments. The fixture probably maps each extra argument to `@pN` by position, so the order has to match the placeholders. The column name in `Stored` can't be a parameter, so it stays concatenated. It only ever comes from the test's own literals.

The private `WithModal` helper starts a 200 ms timer. The timer finds the first modal form in `Application.OpenForms`, runs the check, captures any exception, closes the form if the check left `DialogResult` at `None`, and rethrows after the action returns. Nothing in it depends on this test class. It is moving as a public static onto `FormAccess`, next to the other form-reaching helpers, so I'll delete the local copy and call `FormAccess.WithModal` in the duplicate-article test, both delete-confirmation calls and the print test. The behaviour stays identical; only the owner changes.

The print test is the real weakness. It asserts the modal is a `PrintingForm`, that `tprn.szText1` equals "02", and that printing `reportDocument` through a `PreviewPrintController` yields at least one page. None of that looks at the report's content. I considered keeping the preview approach and just counting pages, but page images can't tell me which cost centre or article was printed.

Instead I'll hand the form's `reportDocument` to `ReportTests.PrintedPages`, which yields each page's text, and assert on that text. With one article added there should be exactly one page, so `Assert.Single` both counts the pages and extracts the text. I'll then match the header, "Mjesto Troška :" followed by 02 and "Skladište". I'll also match the article row: 2001, Brašno, kg and the barcode 3850001000051. The regexes use `\s+` between fields, so column spacing and line breaks in the extracted text don't make the test brittle. Only the order and the values matter.

Some checks become redundant and can go. The `IsType<PrintingForm>` check is implied, because `Field<PrintDocument>("reportDocument")` would fail on any other form. The `szText1` check is replaced by seeing "02" printed in the header. The pages are captured into a local inside the check callback, and the assertions run after `WithModal` returns, outside the timer tick. That way a failure is reported plainly instead of through the captured-exception path. If the modal never opened, `pages` stays null and `Assert.Single` fails loudly, which is what I want. I'll rename the test to say it checks the min-stock report rather than "the preview".

What the tests should pin down afterwards is unchanged apart from the print case. Adding the same article twice still gives the "Info" box and leaves one row for centre '02'. "No" keeps the row and "Yes" removes it. Sync still restores the name and price from the price list. The print case now checks the printed cost centre and the article's code, name, unit and barcode.